Uploading a bulk-user sheet in the first layout creates nobody. Every row comes back with "FirstName Should Not be Empty", even though the sheet carries a full name in its name column. Users in that layout should be created, with first and last names taken from the full name. Only rows that are actually incomplete, such as one with no phone number, should appear in the returned error list. Until then, this import path does nothing useful for customers.

In the bulk-creation controller, the first-layout branch reads the user name from column 0 and the full name from column 1 into objUser.Name. It never sets objUser.FirstName or LastName. Validation then rejects every row for an empty first name. The current test even asserts that error for a row that is otherwise complete, so it pins the broken behaviour in place. The fix belongs where Name is assigned: trim it, take the text before the first space as FirstName, and take the trimmed rest as LastName. The sheet already supplies the whole name, so splitting it there is simpler than asking for separate name columns in this layout. A one-word name leaves LastName empty. I still need to check whether validation allows that.

The test has to change so it proves users are actually created. I'll create a customer and upload against its id instead of the hard-coded "1". That lets me scope a count of Users by CustomerID, and it probably avoids depending on a customer that may not exist.

The sheet gets two rows after its blank first row. One is complete, with the full name "Full Name", and should produce a user with FirstName 'Full' and LastName 'Name'. The other omits the phone column and should be the single reported error, for that user name, with "PhoneNumber Should Not be Empty". Together they show that the split works and that per-row validation still reports real gaps while the rest of the sheet goes through.